The field accessors in the FM.Match wrappers wrap the pointer returned by IL2CPP.Il2CppObjectBaseToPtrNotNull in a redundant (nint) cast before adding the field offset. That value is already nint, so the extra cast is clutter. It makes these long pointer expressions harder to read and review. They should be cleaned up across the wrappers without changing what any accessor reads or writes.

The m_referenceKey property on SpectatorJoinState computes the field address by taking IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casting it to nint, and adding the offset from il2cpp_field_get_offset, also cast to nint. It then dereferences the result as a Key pointer for both get and set. Elsewhere that same call's result is assigned straight to an nint local, as in the TeamLineupState accessors, so it is already nint. Casting it again does nothing.

I drop only the outer cast on the object pointer. I keep the (nint) cast on the offset, because that cast actually changes the type, so the arithmetic stays nint plus nint and the resulting address is identical. I also leave the setter's plain store and the explanatory comments alone, since behaviour is unchanged. The same cleanup applies to the sibling wrappers: TeamLineupState, the nested state class that uses an (int) offset cast, and the class with m_teamKit. Checking that it compiles, and that a round-trip get/set of the field still reads back the stored value, is enough to confirm nothing changed.